When a land stack is dragged across regions and the mouse is released on a friendly city, not on the bare region, the move should finish with the stack inside that city's structure. Today nothing pins this down. The movement tests also still contain a leftover scratch test that only prints debug lines and asserts nothing, which clutters the suite's output. That scratch test should go. In its place there should be a real regression test showing that a stack released on its city's structure view ends up hosted in that structure. This matters because players expect dropping on a city to garrison it.

The movement test class has a Scratch test. It drags BlueFoot1 onto the fleet in WestSea and drags several other units, then prints the return codes and lastState with Console.WriteLine. It has no assertions, so it can only fail by throwing, and it writes "DBG" noise on every run. It was clearly a probe while exploring behaviour. I want to remove it and keep only tests that assert something.

The scenario I want to cover is a drop onto a structure. The helpers like drag and dragOnto go through simulated input, and I'm not sure any of them end a move on a structure view instead of a region. So this test drives MovementManager directly. It calls UnitFocused on the view for BlueFoot2 with the map's allowedMovingDomain and the current phase type, then StartPlanningMove(true), and adds Greenvale and then Westmark to the path. It ends with EndPlanningMove, passing Westmark's structureView(). That mirrors what the UI does when the cursor is released over the city sprite. First I assert the city's ToStack is empty, so the later count of 1 can't come from existing occupants. Next I assert that EndPlanningMove returns NoMoveError. Then I let the engine run with EngineLoop.RunUntil until mm.stackAtRest, with a bound of 900, so the animated move completes.

The checks afterwards must separate "arrived in the region" from "entered the structure". I assert four things: at(foot) is Westmark, foot.InsideHost is true, LastHost is the city, and the city's ToStack count is 1. A bug that only moves the stack into the region would fail the hosting checks. The test assumes BlueFoot2 can reach Westmark via Greenvale this phase. The comment assumes it starts in Highcrag, and that probably still needs a check against the fixture. No production code changes here.